Inside the Reptile namespace, the unqualified name ControllerMap no longer reliably means Rewired's ControllerMap, because another type with the same simple name is now in scope. The input-mapping code needs to keep building and keep working with Rewired's controller maps without ambiguity.

Here the code iterates the player's maps from rewiredPlayer.controllers.maps.GetAllMaps(controllerType) as ControllerMap. For each map it looks up a saved map through saveManager.Settings.inputSettings.GetSavedControllerMap using controllerMap.categoryId. Inside namespace Reptile, name lookup probably finds a Reptile-side ControllerMap before the Rewired one brought in by a using directive. The compiler then either rejects the name as ambiguous or binds it to the wrong type, and the foreach no longer matches what Rewired returns. Spelling out Rewired.ControllerMap at each use fixes this and keeps the behaviour the same. A using alias would also work, but it would hide which type is meant in code that also deals with ControllerSaveMap.

The same qualification is needed wherever the bare name appears. That includes the handler's GetControllerMap, GetControllerMapByType and GetAllPlayerControllerMaps return types, the conflict-finding code, the debug printing helpers and the save-apply paths. Since those signatures change together, callers stay consistent. The main check is that the project compiles. Loading saved maps should still apply them per category, and that is worth a quick regression check.